When a fish leaves its rotate state in the animator, the rotation it began keeps running in the background. It can keep turning the fish after the state has ended, or fight with whatever state follows. The rotation should stop as soon as the state is exited.

OnStateEnter begins Rotate_Coroutine with the speed it picked, and runs it on gameManager through StartCoroutine. The returned handle is thrown away. OnStateExit only calls the base method. Because the coroutine lives on the GameManager and not on the state, nothing ends it when the animator moves on. It keeps going until its own loop finishes, and it may still drive view or the model after a new state has taken over. If the state is entered again quickly, two rotations can overlap.

I'll keep the Coroutine handle in a field when I start it, and call StopCoroutine on that same gameManager in OnStateExit, then clear the field. The null check covers an exit that comes before any coroutine was started. I stop it on gameManager because a coroutine can only be stopped on the MonoBehaviour that started it. I still need to check whether Rotate_Coroutine does any cleanup at the end that would now be skipped when it is cut short.

A test should leave the state in the middle of a rotation and confirm the fish stops turning. It should also re-enter the state and confirm only one rotation runs.